When a logical device (MMS_LD) is reloaded from saved project XML, its saved description is lost. A freshly created device comes back with an empty Desc even though the file has one. The saved Desc should always be restored so descriptions survive a save and reload.

In MMS_LD.Load, the name and Inst are always read from the node. Desc is only read when the object's current Desc is non-empty after Trim. The condition is backwards. A new MMS_LD, which probably starts with an empty Desc, never takes the value from the XML. Only an object that already has a description gets overwritten. If Desc were null, the Trim call would also throw. The existing comment already names both problems.

I'll make the check depend on the XML rather than on the object's state, reading Desc whenever the node has that attribute. That also removes the Trim on a possibly null value. I'm not simply reading Desc unconditionally with a default of "", because that would blank out a Desc set in code whenever the XML has none.

A test should save an MMS_LD with Desc "Main", load it into a new MMS_LD, and expect "Main". The related copy and comparer fixes belong in separate files.